Exporting items to the label scales fails when the barcode mode is "商品编号" and an item code is shorter than seven characters: the export throws instead of producing a barcode. Short codes should work, treated as if left-padded with zeros to seven characters, in every scale exporter.

In "商品编号" mode, this exporter builds the barcode as "2" plus code.Substring(1, 6). The nearby comment even says the item code needs at least seven characters. Any shorter code throws, and the whole scale download aborts. The other branch takes the last character plus the plu padded to five digits, and it does not have this length requirement. The same expression is repeated in the other scale exporters, so each of them needs the identical fix, and their comments need updating too.

I could skip such items or report a clearer error, but left-padding the code with zeros to seven characters keeps numeric codes meaningful and lets the items export. Codes of seven or more characters are unaffected, since PadLeft changes nothing for them. A test should pin down that "1234567" still gives "2234567", that a longer code keeps taking characters 1 to 6, that "2301" gives "2002301", and that an empty code gives "2000000".